The browser panel has two problems. The storyboards that show and hide its context menus are started without a target scope. They should reliably find the menu elements they animate, both for the folder tree's menu and for the file grid's menu. Also, the file list beside the tree only ever shows files with a known sound extension, so other files in a folder can't be seen or acted on from the browser. Ticking the "Show all files" option should list every file in the selected folder. The filter box and name ordering should still apply.

The browser code starts its menu storyboards through their BeginStoryboard wrappers with a bare Storyboard.Begin(). This happens in the tree's right-click path (BHShowBrowserMenuLeft), in the grid menu handlers (HideBrowserMenuRight) and in the tree menu handlers (HideBrowserMenuLeft_BeginStoryboard1). A parameterless Begin has no containing object, so there is no name scope in which to resolve a Storyboard.TargetName. A context menu lives in its own visual tree and name scope, separate from the window. That means these animations probably can't find their targets, and Begin either fails or does nothing.

The fix I want is to pass the menu that owns the animated elements as the containing object. Targets are then resolved in that menu's scope. Handlers for the folder tree use treeBrowser.ContextMenu, and handlers for the file grid use dgdBrowser.ContextMenu. That affects the show call in the tree mouse-down path and each hide call in the open-containing-folder, copy, delete-files, open-folder, import and delete-folder handlers. I prefer this to giving every animation an explicit Storyboard.Target in XAML: it keeps the markup as it is and only tells Begin where to look. Passing the window instead would be wrong, because the window's scope does not contain the menu's named parts. I still need to confirm that each storyboard really targets elements inside the menu I am passing, and not something in the window. If any does, that call needs a different containing object. I also need to check that ContextMenu is non-null on both controls at these points.

The second need is in refreshDgdBrowser. It builds browserExplorerFileInfos from DirectoryInfo.GetFiles() of the selected record's FullPath. It keeps only files whose lower-cased Extension is in soundExtensions and orders them by Name. Users want to see every file when they ask for it. So the Where predicate should pass a file when chkBrowserShowAll.IsChecked is true, and otherwise fall back to the sound-extension test. IsChecked is a nullable bool, so I compare it with == true, which treats null as unticked. The existing ordering and the later filter-box step stay as they are, so both still apply when all files are shown. The summary comment on refreshDgdBrowser needs updating to mention the checkbox.

That checkbox has to exist in the window markup under the name chkBrowserShowAll with the label "Show all files", and ticking or unticking it should call refreshDgdBrowser. Otherwise the list only changes on the next folder selection. I'll check that its Checked and Unchecked events are wired.

Edge cases: with all files shown, the grid may now hold files the player can't open. Actions that assume sound files, such as playback or import, probably need a look so they fail gracefully. Files without an extension have an empty Extension and were filtered out before. They now appear only when the box is ticked. The try block around GetFiles still covers folders that can't be read.

For tests, I'd pin down that a folder holding one sound file and one other file lists one entry when unticked and two when ticked, ordered by name. The filter box should still narrow the ticked list. On the menu side, triggering each handler should start its storyboard without a name-resolution exception, and the menu should actually show or hide.